The action-camera effect starts its animation but never tells the owning timeline that it has finished. Anything sequenced after it on the timeline therefore waits forever. It should report completion to its timeline once the animation has been kicked off, and a test should cover this.

Right now `PlayActionCam.Execute` grabs the `Animator`, builds its parameters from the programming environment, and sets up the camera, saving the default field of view. It then flags `mIsPlaying`. It never keeps the `ITimeline` it is handed and never calls `EffectFinished`. The timeline has no way to learn that this effect is done, so it probably stalls at it.

The fix is to store `owningTimeline` in a field at the start of `Execute`. Then I call `EffectFinished(this)` right after `mIsPlaying` is set. I'm reporting completion as soon as the animation starts rather than when it ends, because the camera motion can keep running on its own and the timeline shouldn't wait for it. Keeping the timeline in a field also leaves room for a later reset path to use it.

The test builds a rig with an `Animator` and a child `Camera`, sets `AnimationId` to 2, and runs the effect against a `RecordingTimeline`. It then asserts two things: the "Action" integer on the animator is 2, and `FinishedEffects` contains exactly this effect, once.